Calling Refresh on a sprite group that holds only particle systems shifts their sorting orders on every call, so the particles creep out of place. Also, detaching an external sprites accessor restores its sprites' alpha but leaves its particles faded. Both should be left unchanged.

When a group has no sprites, Refresh takes the last particle system's sortingOrder as its base. That base stands for where the sprites would start, and the particles are then laid out around it. So when particles go before sprites (addParticlesFirst), the real base is one past the last particle. When they go after, it is the first particle's order. Using the last particle's order in both cases moves everything on each Refresh: by one step when particles go first, and by one less than the particle count when they go after. I derive the base from addParticlesFirst rather than storing it, so a second Refresh is a no-op. The doc comment needs rewording to match. A test should give a group back and front particles only, call Refresh twice, and assert the orders stay put (8, 9 and 50, 51 after SetSortingOrder(50, 10)).

Separately, when an external accessor is released with UpdatesExternalAlpha set, only SetAlpha(1f) runs. A nested accessor whose particles were faded through m_AlphaAffectsParticles keeps that alpha, so I also reset particle alpha there. The test should check that both sprite alpha and particle alpha return to 1.